Two things go wrong in an inning. First, hasInningStarted() gives the inverse answer: it reports "started" when there are no overs or no balls bowled, and "not started" once play is under way. Second, shot commentary is chosen after the runs are scored, so on odd runs it can describe the wrong batsman. Both should reflect what actually happened on the field.

Right now hasInningStarted returns true when overs is null or the first over has zero balls bowled including extras. That is the "not started" condition, so the name and the result disagree. I am flipping the check: the inning has started only if overs is non-null, has at least one entry, and its first over has more than zero balls. The Count check also guards overs[0] against an empty list, which the current code would throw on. Callers that probably compensated for the inverted meaning still need a look.

In the non-wicket branch, scoreRuns runs before getShotPlayedDescription. The comment claims the order does not matter, but an odd number of runs swaps the striker and, with him, the field. So the description is built from the wrong batsman's context. I am moving the description before scoreRuns. Tests should cover the empty overs list and null overs, and should check that on one run the commentary names the batsman who actually faced the ball.